The coin-drop routine in WarriorBase keeps the per-denomination coin count in a local named `dividend`, and its comments refer to a "divident" and carry a stray "[ <- DIVIDEND ]" marker. The name is wrong: the value is the quotient of the division, i.e. the number of coins of that type to spawn. This misleads anyone reading or changing the payout logic. I want the variable and its comments to say plainly what the value means. No change to gameplay or to the coins that drop.

The routine splits `coinsToDrop` into denominations. It checks thresholds in order: 1000 for gold, 400 for silver, 20 for bronze and 1 for copper. At each stage it divides the remaining amount by the threshold to get how many coins to spawn. It instantiates that many prefabs from Resources, then subtracts the amount paid. All four stages reuse one local, `dividend`, for that quotient. The name is simply wrong, since the dividend is `coinsToDrop`, not the result. The gold stage also carries a misspelled comment ("divident") and a leftover arrow marker pointing at the name. None of this affects behaviour, but anyone checking the arithmetic has to translate the name first.

I rename the local to `coinCount`, because in every stage the value is used as a loop bound for spawning and as a multiplier for the subtraction. I considered `quotient`, which is mathematically accurate. But it describes the operation rather than the meaning, and "count of coins of this kind" is what a reader actually needs. I also considered a separate local per denomination. That would add noise for no gain, because each stage finishes with the value before the next stage overwrites it.

Every use of the variable is inside this method: the initial `= 0`, four assignments, four loop conditions and four subtractions. So this is a local rename with no other callers to update. The comment on the gold subtraction needs its reference updated. The trailing marker comment on the gold assignment goes away because it only pointed at the old name. The explanatory comments about the 1450 example and the copper stage stay as they are.

Behaviour must be unchanged. A test or manual check should confirm that the same inputs give the same coin breakdown. For example, 1450 should still produce 1 gold, 1 silver, 2 bronze and 10 copper, leaving `coinsToDrop` at 0. An input of 0 or below should spawn nothing. A second call without resetting `coinsToDrop` should also spawn nothing.